When one script file declares two handlers for the same event, both generated driver functions get the same name, so the driver calls one handler twice and the other never runs. Each handler should get its own name so that every handler is called exactly once.

At present driverFunctionName is built from att.Key (the event) plus "___" plus the hash of the file's relative path from FileHelper.GetRelativeFileNameHash. That pair is the same for every handler of one event in one file, so the names collide. The name goes into _eventFunctions, and the driver probably calls by name, which leads to the double call the comment describes. I'll append "_" and _eventFunctions.Count, taken before the Add, so the number is unique for each new entry. That is simpler than keeping a per-event counter. The list only grows here, so the count works as a running index. It runs across files too, not only per file, which still gives unique names.

The name gets longer, and the nearby comment says the wrapper start shifts left by 13 characters plus the name's length. That offset has to use the new name's length, and I still need to check it. I'll also update the comment. A test should parse a file with two handlers for the same event and check that the two names differ and that each handler runs once.